When the solved climb plans a reused booster's return to the picked site, the climb is flown as if the booster spends all its propellant before separating. The booster then has nothing left for the boostback the plan shows. The booster should separate still holding roughly the propellant its return needs, and the planned climb should account for carrying that reserve.

Right now the planner picks the best of its tries and hands that solution straight to Plan. Along the way it computes each booster's return track, including the boostback to the site. But the ascent itself is solved with no propellant set aside, so the booster burns dry in SOLVED CLIMB. The reserve and the climb depend on each other: keeping propellant changes the separation state, and that changes the return. So I will iterate. I compute the return with BoosterReturn.Compute and turn its boostback Δv into kilograms with BoostbackOracle.RequiredKg. Then I re-solve the problem with WithRecovery and WithInitialReserve, and repeat until the reserve moves by no more than 1 kg. This loop is capped at four passes. If the return is not Ok, I treat the reserve as zero. If the reserve would exceed the stage's propellant plus the current reserve, I stop and leave the plan as it is. The flight side needs to stage the booster once its tank reaches the reserve, and it still needs a look. The header comment should also say this.

The test gives the stack drag and a site at 0,0, then plans. It checks that the single booster track needs a reserve between 100 and 2000 kg. It then flies until the booster leaves the vehicle's tree. The dropped stage should hold between reserve − 15 kg and the reserve itself.